The GoddessLight test reaches the game's mode, view and control classes through string-named reflection helpers. It looks them up by full type name, reads fields by name and casts the results. A rename or signature change in GoddessLightMode, GoddessLightView or GoddessLightControl therefore slips past the compiler and only shows up when the test runs. The other module tests have the same problem. The test should use these classes directly, with typed members, so that such breakage fails the build instead. What the test asserts should stay the same.

Right now the test gets its objects through Reach. It calls Reach.Instance with the full type name of GoddessLightMode and GoddessLightControl, and Reach.View for GoddessLightView. It reads exp with Reach.Get and casts the result to uint. It invokes BeginPray, IsBlessBegin and UpdateInfo by name, passing arguments as object with explicit casts like (byte)0 and 0u so they match the signature at runtime. Any drift in a name or parameter type turns into a runtime failure with a poor message instead of a compile error. The test already uses Singleton<...>.Instance style elsewhere, and the FriendMode tests already reach their mode that way, so direct typed access fits the codebase.

I'll import the GodnessLight namespace and take the mode, view and control from Singleton<T>.Instance. Then exp, IsBlessBegin, BeginPray and UpdateInfo become ordinary member accesses. The wait conditions become mode.exp == 500 and mode.IsBlessBegin(). The label check concatenates mode.exp directly. UpdateInfo can take plain literals, because the compiler picks the parameter types. This only works if those members are accessible from the test assembly. That still needs a look: if any are private, they have to be widened, and I suspect that is why Reach was used in the first place. The same conversion applies to the Flower, FastBuy, GoodsSend, FightAwake and Friend tests. In FastBuy a plain lambda can replace the delegate built by reflection.

The behaviour under test must not move. The test still waits for exp of 500, checks the addCouple and addMount labels, begins the prayer, asserts that exp grows past 500, checks the "GoddessLightView_100" prefix on the exp label, and resets the mode through UpdateInfo with zeros so its timers stop.